File > Convert report exists next to Tools > Convert filter, but only the filter conversion is covered by tests. A legacy report file (the report engine's .rpt) should turn into a tailored report with the right name, time-unit procedure, groupings, group and drill-down options and formulas, and that report should save to and read back from the database unchanged. A file that is not a report, such as a filter file given an .rpt name, should be refused as "not a report" rather than half-converted. Without tests, regressions in report conversion would go unnoticed.

The test class covers Tools > Convert filter today. It parses a legacy filter through the CustomFilter alias and checks the named filter and the status texts for refusals. Report conversion goes through ACE.StatTools.CustomReport, but nothing exercises it. Up to now the server also sent no engine layouts: TailoredReportLayout set LayoutObject to an empty array, and StandardReport units got empty bytes. Those layouts now come from the server as Base64, so converting a real report file against a live server can probably be tested end to end.

I'll alias CustomReport as LegacyReport, like the filter alias, and add two facts. The positive one sets UserName from ServerFixture and FileName to "Agents per area.rpt" in the test base directory. That sample file needs to be copied to the output, and I still have to check that the project file does this. After Parse, I check the GuiName and the SpName "StatAgentDay" of the unit matching the report's TimeUnit. I check that the groupings are just org_gui_description, that the group footer is disabled, group page breaks are on and drill-down stays enabled. Formulas[1] should be a complex formula "Answered" with its data and group formulas. Reading the fields one by one pins down the mapping itself. Only checking that Parse succeeds would miss fields that map wrong.

Then I save the report and compare it with SameContent to what a fresh DatabaseCache returns by Id. A new cache makes the read go to the server instead of back to the same object. Cleanup with DeleteAndSave(null) sits in a finally block, so a failed assertion still leaves the shared server collection clean for the other tests.

The negative fact writes a filter-shaped file under an .rpt name with the existing WriteFile helper. It expects a ParseException whose ReturnStatus is notAReport, not some generic failure. The extension alone must not decide that a file is a report. A related guard in the GUI now treats an engine load failure in ShowCrystalReportFromFile as an invalid report. That path isn't tested here. The class summary gets a sentence about report conversion.